The start loading screen is tested as a hidden panel inside the menu scene that a test switches on by hand. In the game, though, it is the first scene, and it ends by loading the menu. Because of this, the tests never start the game the way a player does, and they never check that the menu actually arrives. The loading screen should be its own first scene in the test setup. Tests should run it from there, with and without an interstitial and with the NoAds purchase, and confirm that each path ends on a working menu.

Today the M14 test and the no-ad test open the menu with Menu(...), find the inactive "Loading" object with Hidden, fetch its CustomeStartLoading and activate it. They then check the bar at set times and finish on cl == null, with M14 also checking CustomLevelLoader.firstLoad. M17 does the same for the TextEffect on mainText: it turns the panel on partway through a menu walk, runs one frame, and checks the scale. None of these asserts which scene we end in. The scene builder adds the "Loader" CustomLevelLoader without setting a level, so the test probably proves only that the panel destroyed itself, not that anything loaded.

That gap is the real problem. The panel lives in the wrong place. Its Start fires when a test flips it on, not when the game boots. An interstitial requested after Menu is loaded under a menu that already exists. The path a player takes, loading screen first and then the menu, is never run.

I will give the scene setup a "loading" scene that holds a UI Root with the CustomeStartLoading and its progress, mainText (carrying the 1.5 TextEffect) and textProgress. Its loader gets level "menu". The panel leaves the menu builder entirely, so there is a single copy. I could keep the hidden panel and just set a level on its loader, but then the tests would still turn a menu-resident panel on by hand and never start from the first scene. Building the real first scene is the only way the tests can check that the game boots into the menu. The demo walkthrough also has to start at "loading" and step time until the active scene changes, reporting textProgress on the way, before it looks for LevelSelect.

In the tests, Play.Start("loading", setup, 1) replaces the Menu-plus-activate pattern. The setup loads the interstitial, sets NoAds, or does nothing before the scene starts. The file needs UnityEngine.UI for Text. I will fold M14 and the no-ad half of the old second test into one loop over ad true and false. Both cases must sit between 0.45 and 0.5 at 9.7 s. Half a second later the interstitial must no longer report a loaded video in either case, and "Almost there" must show only when an ad came. Without an ad, the bar should creep to between 0.89 and 0.93 by about 18.2 s and switch to "Almost there" by about 20.2 s, which matches the 20 s fallback. In both cases the bar then ends at 0.9 or more. After 2.5 s more the component is gone, firstLoad is set, the active scene is "menu" and PlayButton is shown, with no errors.

The NoAds case becomes its own test. The text starts as "Loading", the scene is still "loading" at 4.5 s, and it is "menu" a second later. That pins the no-stop fill without leaning on a destroyed reference. M17 moves its TextEffect check to the start: after Play.Start, the scale is between 1.4 and 1.5, and it settles between 1 and 1.01 after 3 s. Only then does the test call Menu() and carry on, with the old hidden-panel block dropped from the middle.

One edge case is that each loop iteration has to start clean. I am relying on Play.Start to reset state between runs, probably as Menu does today. That still needs a look, so that an interstitial consumed in the first pass cannot leak into the second. The fill timings are taken from the behaviour the old tests pinned, so the windows stay as they were, only measured from the new starting point.